The debug logging in the Chartboost ad listener prefixes every message with the class name through `base.GetType()`. The `base.` qualifier does nothing there: it reads as if it picks a base-class type or overrides something, and it makes readers and reviewers stop to work out whether the logs name the wrong class. I'd like the callbacks to get the type name the plain, expected way, with the same output as now: the real runtime type, then " - ", then the message. Nothing else in the listener, including its pausing and resuming of time, should change.

Every callback in the listener (the More Apps, interstitial and rewarded video receive, fail, present, dismiss, click and completion handlers) logs behind the `debug` flag. Each log starts with `base.GetType().ToString()`, then " - ", then the handler name and its arguments. The `base.` prefix makes it look as if the code wants the name of a parent type. That is misleading, because `GetType` is a non-virtual method on `System.Object` and always returns the runtime type of the instance, whichever way it is qualified.

So the cause is not a wrong result but a confusing form. A reader could fairly expect `base.GetType()` to print `MonoBehaviour`, or could wonder whether a subclass of the listener logs under the parent's name. It does not: for both the listener and any subclass, the call gives the concrete type, exactly as an unqualified `GetType()` does. Since the two forms produce the same string, I drop the qualifier in every handler and leave the rest of each message untouched, including the argument formatting and the " - " separator.

The code suggests other options. I could compute the prefix once and store it in a field, or write the class name as a literal or with `nameof`. A literal or `nameof` would pin the name to this class and lose the runtime type for any subclass, which is a real change in output. A cached field is a larger structural change than this cleanup needs, and the logs only run when `debug` is set. Calling `GetType()` in place keeps the output identical and keeps each handler self-contained.

There is one edge case to check. An unqualified `GetType()` binds to whatever member named `GetType` is visible from this class. If the listener itself declared its own `GetType` with `new`, the plain call and the `base.` call could bind differently. I expect the listener does not do this, but I will confirm it before relying on the two forms being equal. Apart from that, the `Time.timeScale` assignments and the comments beside them in the present, dismiss and click handlers are a separate matter, and I leave them exactly as they are. This change is only about how the log prefix is obtained.

No other files need changing. The logging strings are local to these handlers, and nothing should parse them beyond whoever reads the console. If any tooling does match on the log text, the text is unchanged anyway. I will still search the project for other `base.GetType()` uses so the style stays consistent, but that search is optional and not part of this fix.

A test should pin down that the output is the same. With `debug` enabled, firing a handler such as `OnReceiveAdInterstitial` with a known location should log the listener's type name, then " - OnReceiveAdInterstitial() Fired. Location: ", then the location. A subclass instance should log the subclass name, which shows the runtime type is still used. A handler that takes extra arguments, such as `OnAdRewardedVideoCompleted` with its reward, should still include those values in the same position. With `debug` off, nothing should be logged, and the time scale should behave as it does now.